The operation-step and stepover-type enum members are named inconsistently: some are abbreviated (Rough, Semi), some overlap (Semi versus SemiFinish), and one is a Chinese identifier. Every caller should use one clear, consistent set of English names, so the step logic is readable and easy to maintain.

In this file, the scheme load loop renumbers StepIndex for each ManufacturingSchemeItem as j + 1. It then compares OperationStep against the member with the Chinese name 加工操作 and, if they match, assigns that same member again. The assignment has no effect. The comparison and assignment only need to point at the renamed member. It now becomes Unclassified, in line with the English names used elsewhere (Roughing, SemiFinishing, Finishing, TextEngraving). I keep the statement's behaviour as it is, because this is a rename, not a logic change. SetCutting and the index renumbering stay untouched.

This is not a local edit. Every reference across the project has to move together or the build breaks. That includes the button handlers, the group-index switch, the StepType attribute defaults, and the spark-gap stock checks that used Semi. It also covers the stepover mapping, where Percentage and PercentToolDiameter both become ToolFlat. Any leftover reference to an old name still needs a search. A test should pin down that a loaded scheme keeps its StepIndex order and its step values.